Two issues in the WPF viewer control. First, setting CustomCompressionLevel or JpegQualityLevel to an out-of-range number is coerced to a plain int, and the upper limit used is 10 when the valid levels only go up to 9. Second, after a framebuffer resize, screen updates can resume before the buffer and bitmap have both been rebuilt. Out-of-range levels should clamp to a valid level of the property's own enum type, and updates should resume only once both buffer and bitmap are at the new size.

Level10CoerceValueCallback unboxes baseValue to int. It returns a boxed int 10 when the value is above 10 and a boxed int 0 when it is below 0. A dependency property of an enum type should not get back a boxed int from coercion; the value's type no longer matches the property's type, which probably breaks the property system or casts later on. The upper bound is also off by one: the highest valid level is 9. I'll clamp at 9 and build the result with Enum.ToObject(baseValue.GetType(), …). That way the one callback still serves both enums, instead of needing one callback per property. I'll update the doc comment so it says 12 becomes level 9 and -3 becomes level 0. Values from 0 to 9 pass through unchanged.

In the resize handler, _timer is turned off and the dispatcher call has a two-second timeout. If the UI thread is busy, Invoke returns early and _timer.Enabled is set back to true while the bitmap is still the old size, so writes can hit a buffer that doesn't match. Dropping the timeout makes the call wait until the rebuild finishes. The cost is that the caller blocks for as long as the UI thread takes, and I accept that. I'll also fix the comment.

Tests should check that the coerced values keep the enum type and clamp at 9 and 0. They should also check that the timer is turned back on only after the resize work has run.